The stage-clear menu decides whether the tutorial is over by comparing the tutorial status to a bare number, 4, and so do other menus. Nobody reading the code can tell what 4 means. It is also easy to get wrong when the tutorial steps change. These checks should refer to a named "tutorial finished" state instead.

In Menu_StageClearMenu, GameData.GetTutorialStatus() is compared against a bare 4 in two places. The first decides whether to build the special-part enemy image. The second decides whether closing the menu goes to "MainMenu" or takes the non-tutorial path. The same literal is used across PartsDetailWindow, Menu_StartMenu, MissionButtonContainer, Menu_SelectMissionMenu and Menu_UseCoinForBattleWindow. A named constant on GameData, TUTORIALSTATUS_FINISHED, is the natural fix. I replace each literal with it and leave every comparison operator and branch exactly as it is.

The debug menu's "disable tutorial" button calls SetTutorialStatus(4). I'll give that its own name, TUTORIAL_DISABLED. It probably needs to equal the finished value, or disabling the tutorial would no longer satisfy these checks, and that needs checking when I define the constants. Behaviour should not change: a test should confirm that status 4 still counts as finished and that any other status still takes the tutorial branch.